The same rule for turning typed text into a file name appears in two places: the e-mail subject that names a saved .eml file, and the quote number that names a PDF. Both copies must be kept in step by hand. I want one shared rule both places use, so they cannot drift apart.

Today the mail-saving code builds the .eml name from the subject, and the quote code builds the PDF name from QNumber. Each splits its text on Path.GetInvalidFileNameChars() plus the characters \ / : * ? " < > |, and joins the pieces with '_'. This keeps the file inside ConfigManager.imgPath. The two copies are identical now, but a fix to one could easily miss the other. Both callers already use ConfigManager.imgPath, so ConfigManager is the natural home for a public static FileNamePart(string). I would not add a separate utility class: this rule exists only to name files under imgPath. The helper needs System.Linq in ConfigManager's file, and the mail file no longer needs its own using for it.

Behaviour must stay exactly the same. Both call sites should pass their text unchanged and keep their timestamps and extensions. A test should check a few things: a subject containing "/" or "\" comes out with '_' in those places; a name made only of invalid characters becomes underscores; ordinary text passes through unchanged. A null subject or quote number would throw at Split, just as it does today.